Token expansion hangs forever when a token's value contains that same token, directly or through another token. Such a self-reference should end, with the repeated token dropped the way an unknown token is, while ordinary nested tokens and repeated uses of a token still expand as they do now.

The loop calls GetNextPosition on the current input, looks the name up in Tokens and splices in the value. The result is then scanned again, so a value containing "#{...}#" gets expanded too. That rescan is wanted, but nothing stops it. A value that yields its own token, or A yielding B yielding A, never ends. An iteration cap would wrongly cut off long inputs with many tokens. A plain "already used" set would block legitimate second uses of a token later in the string.

Instead I record, for each expanded name, the length of the text after its value, computed as input.Length minus the end of the match. Expanding inside the value never changes that trailing length, so input.Length minus it always marks where the value region ends. If the same name shows up again at a start before that boundary, it is inside its own expansion and goes to the else branch like an unknown token. If it shows up after the boundary, it expands normally and its entry is updated. I key the dictionary with OrdinalIgnoreCase, probably matching how Tokens compares names, though that needs a check.

Tests should cover four cases. A self-referencing value ends with the inner token removed. A mutual A/B cycle ends. A token used twice in the input expands both times. Non-cyclic nesting still expands fully.